The cross-section canvas no longer matches the section element kinds and soil classes the rest of the application now uses. It picks out layers, fill, columns, empty boreholes, the foundation, and the water and excavation-base lines by kind names that no longer mean those things. Soil colours also need to be resolved against the current soil classes. The canvas should again draw every element in its intended style and order: soil layers in their class colour, fill, columns, dotted empty boreholes, the foundation on top, and dashed water and excavation-base lines.

The paint routine in KesitTuvali works in passes. Each pass filters `s.Dikdortgenler` by `KesitOgesiTuru` and paints over the earlier ones. Pass 1 fills soil layers with `Tema.ZeminRengi(d.Sinif)`. Pass 3 draws a tan fill. Pass 4 draws blocks at least 1.5 px wide, or a fixed 1 px dotted outline for one kind. Pass 5 draws the foundation with `Tema.KesitTemel`. The line loop then picks a colour and dashing per kind. Today these filters use `Temel`, `Kabin`, `ZeminBloku`, `KayaTemel`, `Anot`, `Su` and `Aks`. The kinds this canvas has to draw are layers, fill, columns, empty boreholes, the foundation, water lines and the excavation base. Those are `Tabaka`, `Dolgu`, `Kolon`, `BosDelgi`, `Temel`, `SuCizgisi` and `KaziTabani`. The colour helpers are moving to the new vocabulary at the same time: `ZeminSinifi` becomes Kum/Silt/Kil/Cakil/Dolgu/Kaya, and the improvement methods become JetGrout, Dsm, TasKolon and Enjeksiyon.

The most dangerous mismatch is `Temel`. The layer pass currently filters on it, but in the current vocabulary `Temel` is the foundation. A plain rename-by-name would put the foundation into pass 1 and paint it in a soil colour at the bottom of the stack. So I map by meaning. Soil layers become `Tabaka`. The tan pass under the "Kabin" heading becomes `Dolgu`. The block pass becomes `Kolon` or `BosDelgi`, and only `BosDelgi` gets the dotted outline, since an empty borehole has no body to fill. The foundation pass becomes `Temel`. The pass order stays the same, so the foundation still paints over columns, and columns over fill and layers.

For the lines, `SuCizgisi` keeps the water colour `Tema.KesitSu` and `KaziTabani` takes `Tema.Uyari`. Both stay dashed at the existing 1.4 width, and every other line (ground) stays solid at 1.8 in `Tema.KesitArazi`. The switch expression and the `kesikli` condition must name the same two kinds. If they disagree, a line ends up coloured as water but drawn solid, or the other way round. I update both together.

For the layer colour, `Tema.ZeminRengi` takes a `Domain.ZeminSinifi`, but `d.Sinif` on the section rectangle is probably a different type. I cast it explicitly as `(Domain.ZeminSinifi)d.Sinif` instead of adding an overload to `Tema`. That keeps `Tema` as the single place that owns soil colours. The cast is by underlying value, though, so I still need to check that the section model's class values line up with `ZeminSinifi`. Otherwise a Kil layer could come out in the Silt colour. If a value has no case, `ZeminRengi` falls back to WhiteSmoke, so the layer still draws, just in the wrong colour. That is easy to miss by eye, so it is worth confirming.

Other files need the same treatment. The method and soil-class switches in `Tema` change to the new names. The suggestion wizard lists JetGrout/Dsm/TasKolon, its default diameter trials key off the new methods, and its status text uses `CapBekcisiDurumu.Riskli`. Any other place that builds section rectangles or lines should emit the new kinds. I will search for leftover references to the old names rather than assume there are none.

Painting itself is hard to unit-test. The useful checks are at the boundary. A section built with one rectangle of each kind should produce exactly one element in each pass. In particular, a `Temel` rectangle must never land in the layer pass. Water and excavation-base lines should come out dashed, and ground lines solid. A test should also confirm that each `ZeminSinifi` value, after the cast, gets its own colour rather than the fallback.